Several test classes each keep their own private copy of two helpers: one that starts a player past the basic tutorial, and one that checks whether an object at a path is active. The copies drift in name and comment. The shared test helper class should offer both so every test uses the same definition.

Today the shared helper class offers Start, NewDataFolder and Text. The claw tests have a private Player() that calls Play.Start and then finishes GuideType.BasicGuide through PlayerGuide. The lottery tests repeat that same setup inside their own NewPlayer. The check for whether an object exists is written at least three times: as Shown in two classes and as Visible in another. Each copy tests whether `show <path>` starts with "show: no active object". The tutorial step matters. Until the basic guide is done, gold and energy reset at every start, so tests about costs would read the wrong values.

I'll move both helpers into the shared class. PastTutorial takes an optional data folder, the same as Start does. Shown becomes an extension on GameHost, like Text, so call sites read host.Shown(path). Then every test file has to drop its local copy and call the shared one. In NewPlayer, the lottery tests still add their extra mission setup after the shared start. The tests themselves should keep checking the same things after the switch.